The FlexRay frame decoding reports the wrong transmitting controller and misclassifies one slot. For an ECU with several controllers, the Tx controller name is always the ECU's first listed controller, even when the frame goes out on another channel's controller, and an ECU without controller refs throws. The slot equal to the number of static slots is reported as dynamic, but slots count from 1, so it is static. Frame PDU extraction and signal decoding must also keep working after the PDU reading API was renamed. Correct controller names and slot classification matter for anyone reading decoded traces.

Right now the Tx controller lookup takes the ECU ID from TxEcuID, fetches GetECUType_CONTROLLER_REFs, and returns the short name of refs[0]. That ignores which channel the frame is sent on. An ECU with controllers listed as B then A reports the B controller for a frame on channel A. An empty ref list throws instead of falling back to "---". The dynamic slot check uses SlotID >= NUMBEROFSTATICSLOTS. With 60 static slots that calls slot 60 dynamic, but FlexRay slot IDs start at 1, so slot 60 is the last static slot. The comparison has to become strictly greater than.

For the controller I could filter the controller refs by channel, comparing a connector's channel with the timing's channel type. The more exact source is the connector itself. In the ECU's CONNECTORS, the connector whose OUTPUTS contain a port with a FRAMETRIGGERINGREF equal to the timing's FrameTriggeringID is the one that actually transmits this triggering, and its CONTROLLERREF names the controller. So I take the FrameTriggeringID from GetAbsSchedulingTiming and get the ECUTYPE through IFlexRayClusterXMLObjects.GetEcuType. I still need to confirm that every description behind flxClusterDescr supports that cast. Then I scan the connectors and return the first match's controller short name. Connectors with no OUTPUTS or no CONTROLLERREF are skipped. If nothing matches, the method falls through to the existing "---" rather than throwing.

The PDU extraction and signal decoding calls on mpdu probably need to follow a renaming elsewhere, from "Standard" PDU to "Signal" PDU. That means ReadSignalPDURawBytes and ReadSignalsOfSignalPDU. The arguments stay the same, and the MuxPDU branches keep their current calls. I should check that the renamed methods behave the same, and that no other caller still uses the old names.

Tests should pin down three things. First, an ECU whose controllers are listed out of channel order, sending a triggering on channel A, yields the channel-A controller's short name and not the first listed one. Second, an ECU with no matching connector yields "---". Third, with 60 static slots, slot 60 is static and slot 61 is dynamic. A decode round trip of a plain PDU frame would also confirm that the renamed calls still extract the PDU bytes and signals.